The project does not compile. The ball shop row class, the shop row base class and the buy-ball notification each mark many methods as overrides when their parent class has no matching overridable method. The types for ball kind and upgrade kind are also not defined anywhere. The compiler stops on these errors, so the shop scenes cannot be built or run. I want the scripts to compile cleanly, with every shop method keeping its present behaviour. Subclasses should still be able to specialise these methods later.

In `BallShopTabItem`, methods such as `init`, `GetTypeSprite`, `InitUpgrade`, `InitBallPower`, `SetBallType`, `SetShopItem`, `HideBuyButton`, `SetPowerGauge`, `HideGaugeBar`, `EnablePowerSwitch` and `SetSwitch` are all declared `override`. For that to compile, `ShopTabItem` needs a virtual or abstract member with the same signature. Some of these cannot match anything there. `SetShopItem` here takes (int, string, string), while the base calls a four-argument (int, int, string, string) version. The same pattern appears one level up. `ShopTabItem` overrides `OnEnable`, `OnDisable`, `Tabbed`, `InitBuyText`, `ChangeBuyText`, `UpdateTabItem`, `GetCoinPrice`, `InitItem` and `InitBallDec`, probably with no counterparts in `VALVIVEXMenu`. `BuyBallNotification` does the same for `Awake`, `ReceiveButton`, `AddItem`, `AddTemp` and `DeleteAllItem`. `UpgradeType` and `BallType` are referenced but never declared, which adds more errors.

I plan to turn each unsupported `override` into `virtual`. I could simply drop the modifier, but that would stop further subclasses from specialising these rows and menus, and the hierarchy is clearly built for that. `OnAppear` in `ShopTabItem` stays `override`, because the base menu presumably declares it. For the missing types I will add `UpgradeType` with ACTIVATE, DURATION and RANGE, which `GetTypeSprite` switches on. I will also add `BallType`, with numeric values that match the shop indices, NORMAL = 1 through ACID = 7.

There is one risk I need to check. If `ShopTabItem` already has a virtual member with the same signature as any of these, marking the child `virtual` would hide the base method instead of overriding it. Calls made through a `ShopTabItem` reference would then silently go to the base version. So I need to check each name against the base class before changing it, and keep `override` wherever a real virtual exists. Unity finds `Awake`, `OnEnable` and `OnDisable` by name, so making them virtual does not change whether the engine calls them.

Other files in the shop chain probably carry the same mistaken modifiers, so I will search them for `override` without a base method. A useful check is that the project compiles with no "no suitable method found to override" errors and no hiding warnings. In a play test, the rows should still show the right upgrade sprite, gauge levels and switch state. `ReceiveButton` should still route indexes of 2 and up to player upgrades and ignore anything above 8.